Two things are broken. Exporting notes when several rows are selected in a list writes only the first note's file, and the rest are quietly skipped. In the "export to another database" window, adding a folder under a branch that is already loaded makes that branch show its existing children twice. The new folder may also not appear, because the tree refreshes before the insert has finished. Every selected note should be exported, and after adding a folder each child, including the new one, should appear exactly once. I want both behaviours covered by tests so they don't come back.

In the export loop, each branch for txt, rtf and the other formats ends with `return` once its file is written. A multi-row selection therefore stops after the first row. The fix is to continue to the next row instead. In `ExportToDB`, `AddFolderB_Click` calls `InsertFolderAsync`, which is `async void`, so nothing waits for it. Then `Refresh_Tree_Branch` runs straight away. Because `RunAsync` only appends nodes, a branch that is already loaded gets its children added a second time, and the new row may not be in the file yet when the refresh reads it.

My plan is to make `InsertFolderAsync` return a `Task`, make the click handler `async`, and await the insert. After that, I clear the selected node's children, but only when the branch is already loaded. An unloaded branch still holds its "Leaf" placeholder, and it has to keep it so that expanding it still asks for the password. I could instead skip the refresh for loaded branches and add a single node by hand. But that would copy the title and position logic that the refresh already gets right, so clearing and reloading is simpler. Adding that folder also probably depends on the password box holding the built-in password that opened the file, because the later ATTACH statements read it from there. The password check should therefore fill `pass_txt` as well as disable it. The same needs doing in the other window that does this check.

For tests, the folder case opens a modal input box titled "New Folder". I need a helper that answers it. A background thread polls `Application.OpenForms` for a form with that title whose handle exists. It marshals onto the form with `BeginInvoke`, sets the first `TextBox`, and clicks the `AcceptButton`. It remembers which forms it has already answered so that it doesn't click one twice. A volatile flag stops the thread, and it is joined in a `finally` so that a failing action can't leave it running.

The folder test builds a second database with one existing folder, "Old". It points the window at that file, loads the root branch with `RunAsync`, selects it, and answers "New". Then it expects exactly "New" and "Old" under the root. Sorting the titles keeps the test independent of position, and a duplicate "Old" would make it fail. The assertion runs right after the handler returns. I still need to check that the awaited insert and refresh have actually finished by then in the test's context, or the test will be flaky.

The export test fills a grid with two full-row-selected rows tagged as files, chooses the txt format, and runs the export button. It closes the completion message box with the existing box-closing helper. It then checks that both "First.txt" and "Second.txt" exist and hold their note text. Before the fix, the second file would be missing.